The job tests check that each account's total in PdvCta equals its subtotal plus IVA, but never compare any total to a known expected amount. A computation that is wrong yet internally consistent would still pass. Add a check of one account's actual total against a known figure.

The loop over PdvCta.Rows checks only that PdvCta_Tot equals PdvCta_Sub plus PdvCta_Iva for every row. That holds even if subtotals are summed from the wrong orders or IVA uses the wrong rate. I want a check against real figures. From the test data, account 2 should have a subtotal of 250.50 and IVA of 40.08, so its total should come to 290.58.

I will select the row with PdvCta.Select("PdvCta_Con = 2") and compare its PdvCta_Tot to 290.58D. The Decimal literal keeps the comparison exact, assuming the column is Decimal, which I still need to check. The failure message includes the actual total so a mismatch is easy to read. If no row has PdvCta_Con = 2, indexing (0) throws instead of failing cleanly. That is acceptable here, because an empty result is a failure anyway. No other code needs to change. The check goes right after the loop, before the grid column assertions.